In scientific mode there is no way for a user to reach the hyperbolic functions. The view model already knows how to swap the trigonometric keys (sin, cos and so on) for their hyperbolic versions when hyperbolic mode is on. Nothing on screen turns that mode on, though. Today it can only be flipped from code, which is what the test that checks the swap does. Users need a visible "hyp" toggle on the scientific calculator that switches between the two key sets. It should appear only in scientific mode.

The main page builds its calculator grid in code. The programmer radix display and the bit-toggling ToggleButton are already there, and the memory buttons sit in row 4. When the mode changes, the handler sets Model.IsProgrammer, shows or hides the programmer-only controls, and rebuilds the operators panel. StandardCalculatorViewModel exposes IsHyperbolicChecked, and the scientific keypad reacts to it. No control writes that property, so the hyperbolic keypad is unreachable except by setting the model directly. The existing test does exactly that, by casting Window.Current.Content to MainPage.

I'll add a ToggleButton named "hypButton" with the content "hyp" and place it in row 3. I'll bind its IsChecked two-way to IsHyperbolicChecked instead of using Checked and Unchecked handlers like the bit-flip button. With a binding, the model stays the single source of truth: the keypad already watches the property, and if the model resets the flag, the button follows. The binding relies on the page's DataContext being the view model, which is probably already true for the other bound controls, but it is worth checking. Its visibility is set in the same mode-change method, from Model.IsScientific, so it collapses in standard and programmer modes.

One thing I'm not changing is whether IsHyperbolicChecked is cleared when the user leaves scientific mode. That still needs a look. The test should drive the feature the way a user does. It should start in scientific mode, click "hypButton", and assert that sinhButton appears and sinButton is gone. It should then check that 0 followed by cosh gives 1. Once the test stops setting the model by hand, it no longer needs its Windows.UI.Xaml using.